Imported document templates get their screen table (property or people) stored as a logical lookup value rather than the table code the rest of the import/export code now uses. Template links should resolve to the same table identifiers as contacts and properties elsewhere, so they stay consistent.

In the document template import, the "Screen" column decides DocTemplateTableUC_FK. A value of 1 means property, 2 means people, and any other value leaves it unset. Right now those two cases write eLogicalLookupTables.eProperty and eLogicalLookupTables.ePeople. The surrounding code is moving to the eTables enum: undo order and table-name mapping use eTables.eContactTable and eTables.ePropertyTable, and GetNewUC/SaveNewUC now take FenriLio.Enums.eTables values as well. That leaves the template foreign key as the one place still holding a logical-lookup code, which probably does not match the table codes stored against contacts and properties.

I'm mapping 1 to eTables.ePropertyTable and 2 to eTables.eContactTable. I'm keeping the branch structure and the unset fallback for other values as they are. I'm not adding a translation helper, because a plain enum swap matches how the sibling files were converted. I still need to check whatever reads DocTemplateTableUC_FK later so it compares against eTables values too. A test should pin that Screen 1 yields the property table code, Screen 2 the contact table code, and any other value leaves the field untouched.